The end-to-end test that sends an eSocial batch to the local test server and checks the receipt, the rejection occurrence and the totals only looks at the returned XML objects. It never checks what the batch manager writes to the database, so the persistence of the batch status and protocol, the receipt number, the occurrence code and the S-5001/S-5003 totals can break without any test failing. The test should run against a real database built from the schema script and check that each of these is stored against the right event and employee.

Today the test starts the fake server, builds a GerenciadorLote for the periodic group, and adds the signed event and the altered one. Each comes with an EsocialMsgEvento that has only IdEvento set. It then edits the second event's vrRubr to "9000.50", sends the batch, and asserts against the deserialized return. The signed event gets a receipt. The altered one has no receipt and a single occurrence with code 142. Whatever the manager writes through the data layer while this runs is never checked. I am not even sure those writes succeed, because the test never sets up a database. That gap is what I want to close.

To check the writes I need a real database that the production code will pick up. I plan to create a temporary file, open a connection through JetSqlite.JetSqliteFactory using a Jet OLEDB-style connection string, and run Schema.sql. I will read Schema.sql from the test assembly's directory, so it probably has to be copied to the output; I need to confirm that. Then DbConnector.SetConnection hands the connection to the data layer. I could mock the data layer instead, but that would only prove the calls were made. Building the database from the real schema also tests the SQL and the column names.

The totals records point at an employee, so I insert a Funcionarios row (5, company 1, registration 12, category 101). Both message events then have to say what they are: TipoEvento 1200, IdRegistroWelralix 5, and a description "12-JOSE". Without these the manager has nothing to link the S-5001/S-5003 results to. A small local Sql helper that runs ExecuteScalar keeps the assertions short. The insert goes in the same call as the schema text. I am assuming the provider runs a script with several statements in one command, and I still need to check that.

After the existing XML asserts I will check four things. First, EsocialMsgLotes holds status 2 and the protocol the batch reports, read as one concatenated value. Second, the NrRecibo stored for IdAssinado equals the nrRecibo in the return. Third, an occurrence with code 142 is joined to the IdAlterado event whose NrRecibo is null. That proves the rejected event did not get a receipt and that the occurrence was attached to the right event.

Fourth, EsocialMsgEventoRetorno, ordered by TipoEvento, should have exactly two rows: 5001 with value type 110 and 5003 with value type 1, each with department 1, employee 5, competence 01/01/2024 and value 1200.5. I format the values with the invariant culture so the expected strings do not depend on the machine's locale. The date text still depends on how the provider returns dates, so I should watch it. The value 1200.5 comes from the totals the test server returns, not from the 9000.50 edit, since that altered event is the rejected one. Comparing the whole row set catches missing rows, duplicate rows and mixed-up columns, not just one value.

I will add a short comment saying both events are S-1200s of employee 5, stored in a database made from Schema.sql. At the end I dispose the connection and delete the temp file. If an assertion fails first, the file is left behind. That is a small cost in a temp directory, though a try/finally would be tidier. DbConnector keeps the connection globally, so other tests that rely on it may need to be checked.